Step-controlled adjustments on the CALDANOR balance fail today. While the balance waits for the operator it answers "C", and any status other than "A" or "B" throws. The run should pause on "C" and continue when the operator sends the continue step, so external-user sensitivity and standard adjustments started from the menu can finish.

StatusCommand maps "A" to State.Completed and "B" to State.IsRunning. Every other status goes through CommandFailedException.FromResponse. So when the module answers "C" to "C2" or "XP0620 1" because it is waiting for the operator, the command fails instead of pausing. I want "C" to map to State.Error. A stepped command can then treat that as the end of its current step, and a plain status command probably still treats it as failure. I'm not making "C" a running state, because the balance sends nothing more until the operator acts. The command has to end, not hang.

Once the command has ended, SendEmbeddedLineAsync today throws "is not running". It should instead run the command again, writing the given line in place of the command line, with the answers going to that command as before. I also update the ISicsProcessor doc. Tests should check that "C2 C" and "XP0623 C" are sent on each Continue, that a repeated "C" waits again, and that the adjustment passes.